Two gaps in the tournament UI tests need closing. After a successful registration, the success pop-up's back-to-all-tournaments button is never exercised. It should return to the full tournament list with the pop-up gone, and the Spring Open detail should still be reachable afterwards. Separately, a mixed-format tournament that no team has entered needs a check that its participants tab still lists the solo players by name. These are regressions that are easy to introduce and should be caught by tests.

In the registration test, after Ava's registration is approved and the download-assets pop-up is cancelled, the test goes straight to the success pop-up's close button and then calls OnRegisterClicked to bring the register pop-up back. Nothing checks the back-to-all-tournaments path. I want to tap tournamentRegisterSuccess/backToAllTournamentsButton and wait until the list shows six cards with no tournamentRegisterSuccess popup lines left. Then I reopen the Spring Open detail with OpenSpringOpenDetail. After that the existing steps, close tap and re-register, carry on as before. I am keeping the close-button tap, even though the pop-up is probably no longer up by then, so the rest of the sequence does not change.

For the participants tab, the team-tournament test already covers the team pop-up. Nothing covers a mixed format with only solo entrants. That is the case where the view could wrongly go down the team path and show nothing. I can reuse the autumn grand prix fixture by changing its format_type to "mixed" in the seed callback passed to SignedIn. Then I open it through OpenFinished, tap participantsBtn and read the playerNameText entries under playersParent.

The test should wait for exactly three names and then assert them in order: Ava Rossi, Ben Okafor, Chen Li. The order matters, because a list that is reversed or that duplicates entries should fail. Waiting on the count with ShowWhen, not sampling once, avoids flakiness while the list loads. I put the new test just before the team-tournament test, so the format variants sit next to each other.